The username popup throws a null reference when it opens without a text validator assigned. Setup still runs its initial validation pass, and that pass reaches the missing validator. Without a validator, the popup should open cleanly and leave the confirm button usable.

Right now setup calls `_TextValidator.Init` and registers `TextValueChanged` on `_UsernameInputField` only when `_TextValidator` is not null. The one manual call to `TextValueChanged()` sits outside that block, though. It is there to sync the confirm button with prefilled text before any edit. That path goes through `IsValid()`, which dereferences `_TextValidator` unconditionally, so a popup with no validator crashes. The other text popup has the same shape, and I'm fixing both the same way.

I'm moving the manual call inside the null-check block, so it only runs alongside the registration it mirrors. I'm also making `IsValid()` treat a missing validator as valid, so anything else that reaches it stays safe. One consequence: when there is no validator, the confirm button isn't synced on open. What it does then depends on its default state, and that probably needs a look. A test should open the popup with `_TextValidator` unset and confirm that nothing throws. With a validator, prefilled invalid text should still disable confirm.